BradaNex mishandles two bad command lines. A workflow switch placed after another operation is not refused with a clear message and a failure exit code. An alias missing from the alias file should also be named back with exit code 2, and this should hold for every operation that takes an alias, including the event-log, database-password, database-connection and variable-editing operations. Scripts depend on these exit codes.

The existing tests in this class run a console through ConsoleRun and check the log and the alias file. For BradaNex I want to pin down two failure paths. The first is a workflow switch that does not come first, for example -workflow -Auto after the alias arguments. It should make Main return 1 and print "Invalid operation", not run or fail quietly. The second is an alias the alias file does not hold. For each operation that resolves an alias, Main should return 2 and print "MSalias <alias> not found." I expect some of these operations skip the alias check or use a different code, so the BradaNex argument handling probably needs a look to see where the lookup happens for each operation.

I write the second case as a Theory with params string[] inline data. That way one test covers -enablewindowseventlog, -ms_set_db_userpassword, -db_set_connection and -editvariables, each with the extra parameters it needs to get past argument checks and reach the alias lookup. I use ConsoleRun.UnknownAlias so the expected message matches whatever alias AliasArgs supplies.